The three custom log property keys ("LogHandler", "LogType", "LogSubtype") are typed out as bare strings in two places: where a log event is tagged and where the JSON handler strips them from output. A typo in either place quietly breaks filtering. They should be defined once and shared.

At present the tagging method puts the handler, type and subtype on logEventInfo.Properties with Add and literal key strings. It uses Add rather than the indexer on purpose, so that tagging the same event twice throws on the duplicate key. Separately, the handler that serializes custom properties to JSON calls Remove with the same three literals to keep them out of the output, and Remove does nothing if a key is absent. Nothing ties the two sets of strings together. If one of them drifted, for example "LogSubtype" versus "LogSubType", the keys would leak into the JSON and nothing would fail.

I'll refer to shared constants on StdkLogCustomProperyKeys from both sites. The class name is misspelled, but it is what exists, so I'll use it as it is. Add stays in place so the duplicate-key throw is unchanged. The constants' values need to keep the current strings, because other code that reads these properties probably looks them up by name; I'll search for any other literal uses. A test should tag an event and then serialize it, checking that none of the three keys appear in the output and that tagging twice still throws.